When a juror postpones through the web portal's excusal request page and picks a date on which an existing pool starts, the juror is not moved into that pool, even with AutoMoveRescheduleJurorsWhenPoolExists turned on. The portal should behave like the other postponement paths. The juror's current pool row should be deactivated and point to the target pool. A new active row should be added in that pool under its next juror number, and a "Juror Moved Pools" history entry should be written. Without this, staff have to move web-postponed jurors by hand.

The web test fixture starts a real portal host against a temporary SQLite database. It seeds settings, one pool starting tomorrow, and two jurors: Ann for attendance and Bob for excusal. The only reason on the web page is a "Medical" status, and nothing covers postponing. So I can't check end to end whether a web postponement to the start date of an existing pool honours AutoMoveRescheduleJurorsWhenPoolExists. The IVR side gets a matching test for the same rule, so the portal should be held to the same outcome.

To drive a postponement through the portal I need several things in the fixture. First, a status the page offers as "Postpone": ProgramControl "postponed", Reschedule set, ShowOnWeb on, and WebGroupDescription "Postpone". Second, a third juror, Cy, in the tomorrow pool as juror number 3. Third, a later pool starting at LaterPoolStart, three weeks out. I keep that date on the fixture so the test can post it and the assertions can compare against it. I also add the settings the postponement path probably reads: MinPostponeWeeks 2, MaxPostponeMonths 6, MaxPostponeCount 2, AllowedDeferredDays "nmtwrfs", RescheduleSelectedOnlyDayPriorToPool, and the auto-move flag itself. Twenty-one days out falls inside a two-week minimum and a six-month maximum. I still need to confirm how the postpone code reads each of these values, especially AllowedDeferredDays.

The later pool gets one existing active PoolJuror with juror number 4 and no juror attached. That makes the expected number for Cy 5. A count-based number would give 2 here, so this fixture can tell max-plus-one from count-plus-one. It also shows that an existing number is not reused. The missing numbers below 4 already give the gap in the numbering that pins the exact rule.

I'd rather test this through the real HTTP endpoint than call a service directly. The portal decides which path a request takes from the selected group and the extra info it posts, and that wiring is what I need to cover. The request posts selected "Postpone" with an extraInfo dictionary whose "Postpone[DATE]" key holds the date as yyyy-MM-dd. That matches how the page is expected to send its date fields.

The test should check that the reply starts with "Successfully postponed to". Then I open the database directly. Cy's PoolJuror rows, ordered by Id, should be inactive then active. The first row's MovedToPoolId should be the later pool, and the second row should sit in that pool with JurorNumber 5. There should be exactly one History for Cy described as "Juror Moved Pools". A single entry guards against the move being logged twice, for example once by the web handler and once by a shared helper.

The seeding is shared, so it may reach the other tests. The tomorrow pool now holds three jurors, and the new settings are global to the host. I need to check that no existing attendance, calendar or excusal test counts pool members or depends on postponement limits. The "Postponed" status now also appears on the web page next to "Medical". Bob's excusal test selects "Medical" explicitly, so it should be unaffected, but any test that lists the web statuses would need updating.